Building GDS evaluations from an NDC offer breaks in two cases. The first is a response that carries no price class collection. The second is a fare with no discount total. Both offers are valid, so they should still produce an evaluation. Without a discount, the fare total should fall back to the air-only value plus taxes instead of coming out wrong or failing.

Right now `fcPriceClass` is found by calling `FirstOrDefault` directly on `rsPriceClasses`. When the response has no price classes, that collection is probably null, and the call throws before any fare component is handled. Adding a null-conditional makes `fcPriceClass` null in that case, which is the same result as "no matching price class". I still need to check that the code consuming `fcPriceClass` further down copes with null. The second problem is `gdsEvFareTotal`, which adds `gdsEvDiscountTotal` to `gdsEvValueTaxesOnly`. If the discount total is a nullable that is null, the lifted addition gives null and the fare total is lost.

For the total, I fall back to `gdsEvValueAirOnly`, the undiscounted air value, rather than zero. Zero would understate the fare. I should confirm that `gdsEvValueAirOnly` is the right base and is in scope at that point. Tests should cover three cases: an offer with no price classes that builds without throwing, a fare without a discount whose total equals air-only plus taxes, and a discounted fare whose total is unchanged.